Leaving a panel's virtual keypad fails when the keypad can't be used right now, for example when the panel's bridge is disconnected. The connection then stays in the keypad group. Unsubscribing should still succeed for anyone who has the rights and a visible panel, so that stale memberships don't linger.

Right now UnsubscribeVirtualKeypad repeats every check that subscribing does. It checks the actor's permission (UsePanelPinPadNoLimitToCustomer), it looks up the panel through FilterSoftDeleted, and then it asks the alarm command from _alarmFactory.GetIxroViamand whether CanUseKeypad holds. If that last check fails, it returns AlreadyUsed and never calls RemoveFromGroupAsync. Whether a keypad is usable says nothing about whether the caller may leave its group. A panel whose bridge drops, or whose keypad becomes busy, traps the connection in the group. I'll drop the CanUseKeypad step entirely instead of making it a soft warning. The permission and panel-existence checks stay, so a missing or filtered-out panel still returns Error.

The sibling NotificationHub has the same pattern, returning NotSupported, so it needs the same fix and an updated doc comment. A test should create a panel whose bridge is not connected and assert that subscribing returns NotSupported while unsubscribing returns Success. Removing a connection that never joined the group probably does no harm, but that is worth confirming.